The garage script has a lot of clutter that makes it hard to read and produces compiler warnings. Locals are assigned and never used, such as the notification handle and a spare copy of the garage entrance. Position values are copied into extra variables with confusing names, and one has a "fixes Z issues" comment that does nothing. In the drive-out code, locals share names with the slot fields and hide them. Please tidy this up so the code reads directly against the real entrance positions and slot fields. In-game behaviour must stay exactly the same.

Today the notification helper stores the result of the native call in `notificationId` and never reads it. `ExitWithVehicle` copies `FootEnterance` into `ov`, then rebuilds `ov` from its own X, Y and Z. The comment says this fixes Z, but the new vector is identical to the old one. The method also copies `GarageEnterance` into `GarageEnteranceNew` and never uses it. The tick loop copies `FootEnterance` into `IPLSTORED` and `GarageEnterance` into `GarageEnterance2`, and uses those names for the distance checks, markers and teleports. The walk-out handler copies `IPLSTORED` into yet another `ov`. Because `Vector3` is a value type, each of these is a plain copy of the same coordinates.

The worst of it is in the drive-out branches. For each slot, the code declares a local such as `Vehicle Vehicle1 = veh;` and must then write `this.Vehicle1 = null;` to reach the field. It passes the local to `ExitWithVehicle`. This only works because of the `this.` qualifier, and it is easy to misread or break when editing one of the ten copies. The intent is simple: clear the slot field so that `DeleteVehicles` inside `ExitWithVehicle` skips the car being driven out, then hand over the car. `veh` already holds that reference, so I drop the shadowing local, assign `VehicleN = null` directly and call `ExitWithVehicle(veh)`. The order matters and has to stay: the field is cleared before the call. I keep the comment about that and change it to say that `veh` keeps the reference.

For the positions, I could keep one well-named local per method instead of reading the fields directly. But the locals add nothing, since they are copies and not transformed values. Reading `FootEnterance` and `GarageEnterance` directly makes every marker, distance check and teleport clearly point at the same configured spot. I keep the `Function.Call<int>` call as it is and only drop the unused assignment, so the notification is still posted.

There is one subtle difference I want to confirm. In `ExitWithVehicle`, `ov` is captured before `Script.Wait(600)`, and the vehicle is placed after another wait. The walk-out handler likewise captures `ov` before its wait. After the cleanup, `FootEnterance` is read after those waits. That only matters if something can reassign `FootEnterance` while the script waits. It is probably set once when the garage loads, but I still need to check where it is written. The same applies within a single tick, where `IPLSTORED` was captured near the top of the loop body.

Nothing else should need to change. The removed names are all locals, and no other file is involved. I should make sure no later code in the tick method still refers to `IPLSTORED` or `GarageEnterance2` outside the regions I touch. If any reference remains, the build will fail.

A test should pin down behaviour, since nothing is meant to change. Driving out with a car from each of the ten slots should place the player and the car at `FootEnterance`. The car's heading should be `Enterheading - 180`. The car should survive while the other slot cars are deleted, and `inPersonalStorage` should end up false. On foot, the small marker should appear within 100 units of `FootEnterance`, and the enter prompt within 2. In a vehicle, the larger marker and the save prompt should follow the same rule at `GarageEnterance`. The notification should still appear.